When the game runs in the headless host, its receipt-validation requests are not routed to the local game servers the way video-ad requests are. They should reach the same local port by default, so store purchases can be exercised offline and predictably.

Right now the host maps only "video-ads.example" in UnityWebRequest.HostMap to 127.0.0.1. It does this only when GAME_HOST_MAP is unset, and it uses GAME_SERVERS_PORT or falls back to 5055. A NoAds purchase that reaches validation posts to "receipts.example". That host has no entry, so the request probably leaves the sandbox or fails in ways that depend on the environment. I'll add a matching entry under the same condition, with the same port rule. That keeps an explicit GAME_HOST_MAP fully in charge and avoids a second way of choosing the port.

The store tests replace the "receipts.example" entry with their own listener after Play starts. The default therefore has to be set before the tests run, and it must not be re-applied later. The tests should check that a paid purchase posts to /validate with the productId, and that a refused answer leaves noAds false and shows the failure dialog.